Simple notice popups are created with a mix of action values: OK, Close, CLOSE, ButtonOk, Retry, PopInStack and TheBestLastPopUp. All of these popups only tell the user something and offer one acknowledge button. We want every plain message popup to ask for the same single acknowledge behaviour, so callers behave consistently and the action set can be cleaned up.

In this file, two alarm popups pass EPopUpActions.OK to PopUpFactory.CreateMessagePopUp. One fires when the alarm's active state is toggled on a group (Common.AlarmForGroup). The other fires when a fourth alarm is attempted (Common.AlarmMoreThen3Alarms). Elsewhere, callers pass ButtonOk, Close, CLOSE, Retry, PopInStack or TheBestLastPopUp for what are single-button notices. The enum has grown near-duplicate members, and the naming differs from call site to call site. I am consolidating on one Pascal-case member, Ok. Here that means only the casing changes at both call sites. Neither message text nor condition changes.

The alternative is to keep OK and alias the others to it. That would leave the clutter in place. The enum definition and the factory's switch over actions probably need updating too. Any remaining references to the old members must be found, or the build breaks.

One edge case needs thought: callers that pass a callback with a former Retry action. The callback should still run on acknowledge. A test should pin down that an Ok popup shows one button and invokes its callback.